Stomping an enemy from above currently costs the player a life, as if it were a side hit, which punishes the move that should be rewarded. A stomp should kill the enemy at no cost. Separately, dead enemies should all be cleaned up reliably each frame.

In the enemy contact handling, a hit counts as a stomp when the player's bottom edge is less than 5 pixels below the enemy's top edge. That branch plays the "Kill" sound and calls enemy.Die(), but it also decrements player.lives. So a correct stomp charges a life just like a side hit. I'll drop the decrement from the stomp branch and reword the comment so it says a stomp costs nothing. The deeper-overlap side-hit path stays as it is.

The cleanup loop that removes dead enemies calls enemies.RemoveAt(i) without stepping the index back. When two adjacent enemies die in the same frame, the second shifts into slot i and is probably skipped until a later frame. Using RemoveAt(i--) rechecks that slot; this assumes the loop counts upward, which I still need to confirm.

The collider overlapX and overlapY far-edge math also changes. A test should check that a stomp leaves lives at 3 and removes the NPC, and that a later side hit drops lives to 2.